The HR_EmployeeDeduction data-access class, like its siblings for Account, SA_SalesArea and HR_EmploymentType, builds a list in GetAll and Find, stores it in a throwaway local and returns it on the next line. This should be tidied so these methods read more cleanly, with no change in behaviour.

Right now GetAll wraps GetAllIQ(attachedProperties) in a new List<HR_EmployeeDeduction>, assigns it to hR_EmployeeDeductionList and returns that local. Find does the same over FindIQ(conditionString, attachedProperties), after replacing a null conditionString with string.Empty. The local adds nothing: it is never read except by the return. I'll return the new list directly. That keeps the materialisation into a List, so callers still get their own mutable copy and not the deferred query. The null check in Find stays as it is.

The same pattern appears in the Account, SA_SalesArea and HR_EmploymentType classes, so I'm applying the same edit there for consistency. Other data-access classes probably follow this template too and are worth a look. Behaviour is unchanged. Existing tests of GetAll and Find should pass as they are: same contents, a List result, and an empty condition when null is passed.